The enum member for IP address input, DeviceInputType.IP, uses a terse abbreviation. Its sibling for DNS names reads as a full word, so the two don't match, and call sites are less clear than they should be. It should be renamed to DeviceInputType.IpAddress, and every place that checks for IP input should keep behaving exactly as it does today.

In this view model, after the add-device dialog closes, the code reads InputType and InputID from it. When the type is DeviceInputType.IP, it validates the ID with IpAddressUtility.IsValidIpAddress before pinging. DNS names get no format check, so the ping is their only check. If the ping with DeviceInfoGetterModel.PING_RETRY fails, the same type check picks which MessageBox text to show, starting with Resources.Index1030 for IP input. The logic is fine. Only the member name is the issue. I'm renaming rather than adding an alias so there is one name to search for.

The enum declaration has to change, and so does every other reference, probably including the dialog that sets InputType. I'll rely on the compiler to find any I miss. If the value is serialized or persisted by name anywhere, that still needs a look. A test should confirm that IP input still goes through IsValidIpAddress and still gets the IP-specific error message when the ping fails.